When a block that reads a variable is deleted from the scheme, the variables list still shows the variable as used by that block. If a variable's writing block is deleted, the variable still counts as written. Deleted blocks should stop counting as usages, and Undo should bring both the usages and the links back.

Today this reading block only re-registers itself when it is deserialized, in OnAfterDeserialized. It calls AddReadingElement on its descriptor if FindReferenceByTarget does not already know it. Nothing takes it off the descriptor when it is deleted. The base OnRemovingElement only calls UnlinkFromAllElements, and it is probably never reached from the delete path at all. So the variable's references keep a deleted block. I want the base hook to stay empty, so the links survive for Undo. The reading block overrides it to go through ElementLoadService.RemoveElementFromVariableDescriptor, which drops it as a reader and unlinks it from the writer. The STORE block does the same through ElementStoreService. BeforeRemovingElements has to call OnRemovingElement on every Element in the nodes.

Undo re-runs OnAfterDeserialized. So after the reader re-registers, it must also call LinkWithElement on the descriptor's WritingElement. The STORE block does the matching thing and links to GetReadVariables. A block whose property is not a PropertyElementVar is skipped.

Tests should pin down several things. After a delete, the references list is empty and IsUsedInProject is false. After Undo, the same block is back in the list. A variable whose writer was deleted reads its table default in simulation and takes a new writer with no prompt.